The charge-splitting code in the legal-report parsers builds its separator arrays from string literals that are followed by a redundant `.ToString()`, as in `"-\n".ToString()`. That call does nothing to a string and only adds noise. Code analysis flags it and readers are misled into thinking a conversion happens. Clean these separators up across the parsers, without changing how any text is split.

In this file, three separator arrays are built from literals wrapped in `.ToString()`. They are `textoSeparadorRegistros` with "-\n", the `textoSeparador` used for "- Carga de procedencia por", and the `textoSeparador` used for ".\n". On a string, `ToString()` returns the same instance, so each array already holds exactly the literal, and `Split` with `StringSplitOptions.RemoveEmptyEntries` behaves the same either way. The fix is to drop the call and keep the literal. I am not introducing shared constants for these separators, even though they repeat across the parsers. Doing that would touch more code than this cleanup needs, and it would tie together parsers that might need to diverge.

The same pattern shows up in sibling parser files in this namespace, and I am cleaning those too. That includes the arrays with several separators, such as ".\n", ",\n", ".\r\n". It also includes the concatenated forms like `@"-" + "\n"` and `@"- Carga de procedencia por" + ""`, where only the trailing call goes. One case needs care: `@".\n"` is a verbatim literal, so its text is a backslash and an n, not a newline. Removing `.ToString()` keeps it exactly as it is, which is what this cleanup should do. Any existing tests of block splitting should still pass unchanged, and that is what a test should pin down.